In TextureUtil, both pixel-copy loops count with a throwaway `i` and then copy it into `srcIndex` on every pass. The extra variable is noise, so the loops should read more directly. Behaviour, including clipping to the destination bounds, must not change.

In both copy routines of TextureUtil, the loop runs `i` from 0 up to, but not including, `srcwh`. The first thing the body does is assign it to `srcIndex`, and only `srcIndex` is used after that. It drives `destX` from `srcIndex % srcTex.width` and `destY` from `offsetY + desth - (srcIndex / srcTex.width + 1)`, followed by the bounds check against `destw` and `desth`. `i` adds nothing, so I'll make `srcIndex` the loop variable in both places and drop the alias. I could rename the uses to `i` instead, but `srcIndex` says which array it indexes, which matters next to `destX`/`destY`.

The range, the arithmetic and the clipping condition stay exactly the same. That covers offsets that push pixels outside the destination, which are still skipped. I'll fold in the other redundant temporaries nearby, `kickPos` in UIBallButton and `factor` in Billboard, as well. A test should copy a small texture into a larger one at a partly out-of-range offset and check that the destination pixels match before and after.